The Intrastat controls still implement the translation interface from the program's own Obdalin.Intrastat.Interface namespace, not the shared WbLinkInterfaceNet8 one. So the host cannot treat them as translatable through its common contract. They should use the shared interface so language updates work the same way across the host.

Today UC_IntrastatCodeSelect, like the other user controls and classes that implement IWBTranslate, imports Obdalin.Intrastat.Interface. The language walker also checks controls against Interface.IWBTranslate. The need is to move every consumer to WbLinkInterfaceNet8.Interface together. If the user controls moved but the walker's type check did not, it would stop recognising them and would step into their children, not let them translate themselves. So I change the using directive in each file and fully qualify the walker's pattern check. I should probably also check whether the old interface declaration is still referenced anywhere, and whether it can go.

In the same file, I rename the tuple element names returned by GetSelectedValue from Code/Unit to intraCode/unit. The comment still says the unit comes from the UNIT grid column. Any caller that reads the elements by name needs a look, because the old names will no longer compile. A test should check that a control like UC_AskFlowCount is still recognised as IWBTranslate when the language changes. It should also check that GetSelectedValue returns (null, null) when no row is current.